Saving the system date from the date picker into POS_Config's SYS_DATE can fail or store the wrong date on machines whose regional settings use a different date separator. The saved date should come out the same whatever the client culture or server date format.

Right now the update sends @sysdate as a string built with dtp.Value.ToString("yyyy/MM/dd"). In a custom format string the "/" is the current culture's date separator, not a literal slash, so a machine set to a culture using "-" or "." produces different text. SQL Server then has to parse that text according to its own language and date-format settings. On some setups the string won't convert, and on others it may convert to a different date than intended. Passing a string also hides the real type from the server.

Instead of escaping the slash or forcing InvariantCulture, which still leaves the server to parse text, I'll pass dtp.Value.Date as the parameter so it travels as a typed DateTime. Taking .Date drops the time part, which matches what the date-only string carried before. AddWithValue will infer a datetime parameter, and that should fit a date or datetime column; the actual type of SYS_DATE still needs a check. The missing WHERE clause and the log step after ExecuteNonQuery stay unchanged. A test should save under cultures with "-" and "." separators and confirm SYS_DATE holds the selected day at midnight.